Loading the generated protobuf reflection for the common feature-availability messages fails or binds the wrong types. A dependency descriptor is referenced under a namespace that doesn't match where the shared empty proto's reflection class actually lives. Reflection over every generated descriptor in the assembly should build cleanly so JSON parsing and formatting work.

The file descriptor for the common feature-availability messages is built with FileDescriptor.FromGeneratedCode. Its dependency array names global::Protos.Common.EmptyReflection.Descriptor, but the shared protos appear to live directly under the Protos namespace now, not under per-area namespaces. The companion edits support this: Badge moves from Protos.Procedure to Protos, and Transls, Phone and Gender move from the global namespace to Protos. So the dependency should point at global::Protos.EmptyReflection.Descriptor. A stale reference there either fails to compile or resolves to a descriptor the encoded data doesn't expect. I only need to fix the dependency reference. The GeneratedClrTypeInfo entries for VerifyFeatureAvailableCommand and its response are already right.

Other generated files probably still refer to the old locations and need the same retargeting. Some are already being fixed, and the rest still need checking. A test should load every *Reflection type's Descriptor in the assembly and confirm that each message's ClrType.Descriptor is that same message. That catches both build failures and misbound types.